The bundle-restart test is fragile. It depends on running the missing-bundle case first, clearing the cache, and counting requests from a running total. Rework it so it starts from a clean server: a slow download must be seen to restart on its own, and a load of a not-yet-published bundle must keep trying until the bundle appears. The test should be deterministic and should not leave slow transfers running after it ends.

Right now the test loads "late" first and waits until `RangeStarts.Count == 0` and the bundle is loading. It then publishes the bundle and waits for it to load. Only after that does it set `ChunkDelayMs` to 1000, build a 20000-character bundle, call `Caching.CleanCache()`, and wait for `RangeStarts` to grow by two from a saved count. The slow case therefore inherits cache and request state from the first half. I'll run the slow case first on a fresh server, so the assertion is exactly `RangeStarts.Count == 2`: the first request plus one restart. The payload becomes base64 of `TestServer.Data(30000)` instead of a repeated character, so the body is probably less uniform. After that I reset the delay to zero and check that "late" is still loading after `Run(0.1f)` before I publish it.

Slow responses that sleep per chunk can tie up the server. So `TestServer` should serve each connection on its own background thread rather than on `ThreadPool` work items. Its write loop should also stop once `_listener.IsListening` is false, so an abandoned slow transfer does not outlive disposal. The test pins down three things: a restart happens while the bundle still counts as loading, a failed load keeps retrying, and the load eventually succeeds.